In boss_f's Hovering move pattern, the balloon's horizontal drift toward its hover X position builds a fresh vector by copying each component of the current local position. The behaviour is fine, but the line is noisy. It should read plainly so the hover logic is easier to follow and maintain.

Inside the Hovering case, each frame first sets balloonBody's local Y from a sine of balloonTimer. It then slerps the local position toward a target that has HoverPosX as X and keeps the current Y and Z. The start argument of that Slerp is a new Vector3 made from balloonBody.localPosition's own x, y and z. Vector3 is a value type, so this is just a copy of localPosition. Passing balloonBody.localPosition directly gives the same value and the same interpolation.

I am changing only that start argument. The target vector still mixes balloonBody.localPosition and balloonBody.transform.localPosition, and I am leaving that alone. The euler-angle Slerp builds a vector with zeroed X and Y, so it is not a plain copy and must stay as it is. A matching cleanup in boss_g's ripple setup goes along with this. A test only needs to confirm the balloon hovers and drifts exactly as before.